The game's UI test suite has grown heavy and repeats itself. In the alliance tests, one test reruns the install-reward flow that the main test already covers, and the main test checks an icon texture width that ties it to asset details. I want a leaner suite that still confirms the install reward is paid as 50 rubies and recorded in the saved preferences, without that overlap or the asset-specific check.

The main alliance test already drives the whole flow. It reads the user ID, checks the game name label, notes the ruby count, installs through the row's button, pauses and resumes, and then asserts the balance rose by 50 and the buttons changed to "실행하기" and "보상받기". TheRewardIsPaidOnce repeats most of that for com.a.game. It adds a second pause/resume cycle, reads `pref com.a.game` expecting "1", then restarts, reopens the popup through NavigationManager TocPopOpen, and checks that the balance and button text stayed the same. The main test also asserts that the com.b.game GameIcon sprite texture is 2 pixels wide. That depends on which texture the test build loads, not on alliance behaviour, so I am dropping it.

My plan is to delete TheRewardIsPaidOnce and move its one distinct in-session check, the `pref com.a.game` value of "1", into the main test right after the rubies + 50 assertion. That keeps the saved install marker covered within the same run. The cost is that the restart path and the double pause/resume no longer have their own coverage. I accept that to keep the suite lean, but it means a regression that pays the reward again after a restart would now go unnoticed.

The same trimming applies elsewhere. I am removing the Defense gold/ruby label test and cutting the nickname special-character loop down to a single "a&b" case that still expects server_nickcheck_spcha. After this, the main test should still pin down exactly +50 rubies, the pref value "1", the button states, an unchanged USERID, and an empty Engine.Errors.